The size-formatting helper AutoKbOrMb takes its argument as "kb", but it is really a raw byte count: it divides by 1024 or 1048576 to produce KB or MB. The misleading name invites callers to pass kilobytes. The parameter should be named for what it is, with no change in behaviour.

AutoKbOrMb treats its input as bytes. Below 1048576 it divides by 1024, rounds to a whole number and appends "KB". Otherwise it divides by 1048576, rounds to one decimal and appends "MB". The parameter is called kb, and the doc comment's param tag says the same. Anyone reading the signature would think it already holds kilobytes, which would put the output off by a factor of 1024. I'm renaming it to size everywhere in the method and updating the param tag so the comment stays accurate.

Renaming a parameter doesn't affect positional callers. Named-argument calls using kb: would break, so I still need to search for those. I'm keeping the local reassignment rather than adding a new variable, since the behaviour should stay byte-for-byte identical. A test should pin the boundary: 1048575 gives "1024KB" (it rounds), 1048576 gives "1MB", and 1572864 gives "1.5MB". Alongside this, the request-signing string in FormatGetUrl is being renamed from mByte to sign for the same readability reason.